When the language database cannot be opened, message boxes and form-less labels, columns and file filters show their raw lookup keys (internal code names) instead of readable text. Users should see the program's own built-in text for those keys in the interface language, and the bare key only when no such text exists.

Today `MessageLanguage` and `sysytemsurpluslang` go through a lookup that asks `Connection.getlanguageConnection()` for a connection. When that returns null, the lookup simply returns the key. The keys are code identifiers such as the `strexport`, `strNumber` and `strInfo` used by the export message box, so users see these identifiers on screen. I don't want to write a hard-coded table in this class. The program already carries code text for these keys in the `MileRex.Language.ResourceCode` resource, so in the null-connection branch I read from a `ResourceManager` over that resource in this assembly. I keep returning the key when `GetString` gives null.

I set `IgnoreCase`, probably because callers' keys may not match the resource names' case exactly. Still, this path resolves against the current UI culture and not the `language` argument, so I document it as "in the interface language" in the `MessageLanguage` summary, which the other summary refers to. I still need to confirm that the resource is embedded under exactly that name, since a wrong name would fail at runtime rather than fall back to the key. A new manager on each call is acceptable for message boxes. A test should run without the language database and pin down three things: a known key returns its resource text, a key in a different case still resolves, and an unknown key comes back unchanged.